The network Modbus device configurator no longer fits the current configurator library. The helper it uses to look up property names and dependency keys is still imported from the old `Common.Core` location. That helper has moved, and the serial configurator and the shared Modbus configurator base are being updated to match. I need this configurator brought in line so the Modbus module builds again. Every bindable property must keep its existing name. The mode-driven dependency registration must keep working exactly as it does now, so that settings still refresh when the device mode changes.

Today `NetworkModbusDeviceConfigurator` resolves every name it needs through `EncodedStrings.Get(n)`, which it gets from the `ch.AlraBex.Lantaria.Client.Configurator.Common.Core` import. This covers two kinds of lookup:

- **Dependency keys.** In `RegisterDependencies`, after calling the base implementation, it registers seven dependencies. Each pairs a different string index with the same target, index 18173.
- **Property names.** Each nested bindable property class passes a looked-up name into the `ConfiguratorGraphNodeBindableProperty` constructor. These classes are `SlavePortProperty`, the primary and fallback master host and port properties, `MasterFallbackIsDisabledProperty`, `ReadWriteTimeoutProperty` and `ModeProperty`.

I treat the values behind those indices as opaque; only the indices matter to me.

The lookup helper is now reached as `StringTable` from the `ch.AlraBex.Lantaria.Client.Configurator` namespace. The sibling configurators move with it: the serial configurator makes the same swap, and the shared `ModbusDeviceConfigurator<T>` base drops the `Common.Core` import. Leaving this file on the old name would probably just stop it compiling. The job is therefore to repoint every lookup and the import, and nothing more.

I keep every numeric index exactly as it is. The property names and dependency keys are what the binding layer and the dependency registration match on. Changing an index would silently break a binding or a refresh, not fail loudly. I could replace the lookups with literal names, or add a local alias so the old identifier keeps resolving. Both would diverge from how the serial configurator and the base class are being written. An alias would also keep a stale name alive in one corner of the module. A straight rename of the call site keeps all the Modbus configurators reading the same way.

Some details need care. `RegisterDependencies` still calls `base.RegisterDependencies()` first, so the existing comment stays true: these registrations extend the base ones rather than replace them. The base class of `ModbusDeviceConfigurator<T>` is changing in the same sweep, so I still need to check that this base still provides `RegisterDependencies` and `RegisterDependency` with the same shape. All seven dependencies still point at index 18173, which is presumably the mode key. I keep that one-to-many shape rather than merging anything. I also need to confirm nothing else in this file relied on `Common.Core`, since that import goes away entirely. The graph node and binding types come from `Common.Nodes.GraphNodes` and `Common.Binding`, which stay imported, so those should be unaffected.

Outside this file, the serial configurator needs the identical treatment for its dependency registrations and line-setting properties. The shared base is already being adjusted. Any other project file still calling `EncodedStrings.Get` or importing `Common.Core` for it will need the same change. I should search for remaining references before calling this done.

A test should pin down two things. First, each property on a `NetworkModbusDevice` configurator reports the same name it did before, resolved from the same index. Second, changing the mode still triggers a refresh for each of the seven dependent properties registered against index 18173, alongside whatever the base class registers. A build of the Modbus module with no leftover references to the old helper is the other check I want.